The PTZ control code no longer builds against the shared core definitions. Those definitions have been consolidated: joystick button actions, access rights, PTZ modes and error codes now use new member names, and several older rights have been merged into broader ones. The joystick handler, the PTZ capability checks and the camera command methods still refer to the retired names. The PTZ layer should compile again and behave as before. Each joystick button should still drive the same camera operation, the mode gates should still open for the same modes, and unauthorized calls should still fail with a wrong-credentials error.

Right now `onJoystickButton` dispatches on `JoystickButtonActionType` values such as HomePosition, ZoomIn/ZoomOut, NightModeOn/Off, FocusPlus/Minus/Auto and IrisPlus/Minus/Auto. Each branch calls the matching `_ptzCamera` method: `MoveToHomePostion`, `ContinuousZoom`, `SetZeroLux`, the continuous focus and iris start/stop calls, and `SetAutoFocus`. The capability properties further down check `CoreServiceHelper.HasRight` against `RightType.Zoom` and `RightType.EditPattern`. They also compare `_ptzMgr.ActiveEntity.PTZMode` with `PTZModeType.PTZModeRelative` and `PTZModeAbsolute`. The command methods return `ErrorCode.UserNameAndPasswordDoNotMatch` when `state.Authorized` is false. None of these member names exist in the shared enums any more, so this file is one of many that stop compiling.

The fix is a mapping from each old name to its successor, made with care. For the joystick I map by meaning, not by spelling. Home becomes the PTZ home action. ZoomOut becomes the continuous zoom minus action and ZoomIn the plus one. The night mode pair becomes the 0-lux on/off pair, which fits because those branches already call `SetZeroLux(true)` and `SetZeroLux(false)`. Focus and iris plus/minus get their PTZ-prefixed counterparts. FocusAuto and IrisAuto become the auto-focus-on and auto-iris-on actions, which matches their single `SetAutoFocus(true)` or auto-iris call on button down. The new zoom names are spelled "Continous". I use them exactly as the enum declares them, so they have to stay that way here.

The rights are the delicate part. The new `RightType` no longer has a separate zoom right. The sibling helper that checked Zoom and PTZ now checks the camera PTZ right, and the form code that used PERMISSION_USE_PTZ and PERMISSION_SAVE_PTZ now uses CameraPTZ and CameraPreset. To stay consistent, the zoom gate here becomes `RightType.CameraPTZ` and the pattern-editing gate becomes `RightType.CameraPreset`. Pattern editing is closest to saving presets. I could invent a finer mapping, but a user whose rights differ between the PTZ layer and the control panel would see enabled buttons that then fail. Since zoom now follows the general PTZ right, a user who had PTZ but not zoom, or the reverse, is treated differently than before. That is a consequence of the merged rights model and not something I can express in this file.

The mode checks only need the shorter names `PTZModeType.Relative` and `PTZModeType.Absolute`. The logic stays the same. The continuous gates still accept relative only, as the comment says, and still refuse automatic mode, even though `PTZHelper` reports continuous capabilities for automatic. The absolute gates still accept absolute only. I leave the comments alone because they stay accurate.

For the four authorization failures, `ErrorCode.AutWrongPassword` is the closest successor to UserNameAndPasswordDoNotMatch. Callers that compare against that code, or show text for it, probably need a look so their messages still line up. The other files in the sweep rename stream types, proxy states, tree types and SRPC error codes. Those are outside this file, but the build only goes green once all of them move together.

Tests should cover the joystick dispatch first: each renamed action, on button down and button up, reaches the same camera call as before, including the zoom stop with 0 and the focus and iris stop calls. The capability properties should return false for a user without the camera PTZ right, or without the preset right for the pattern gate. The continuous gates should stay closed in automatic and absolute mode, and the absolute gates should stay closed in relative mode. An unauthorized state should produce the wrong-password error from each of the four command methods.